The managed entry points in Module1 that the native IME side calls use placeholder parameter names such as `t`, `x` and `v1`. They say nothing about what the values are. `SetStatusWindowLocation(int t, int x)` is the worst case: a reader would guess the second argument is the horizontal coordinate when it is really the vertical one. `SetCandidates`, `SetStatusWindowInitialized` and `SetServerServices` have the same problem. Give these parameters and locals names that state their meaning, so the callbacks can be understood and maintained correctly. Behaviour, signatures and marshalling must not change.

Right now `SetCandidates` takes a `char* t`. It walks a second pointer `v1` to the terminating zero and only calls `SetCandidates(new string(t))` on the `IMECandidateFormController` instance when `v1 - t` is non-zero. A null pointer or an empty string therefore leaves the current candidates alone. `SetStatusWindowInitialized(bool t)` forwards to `SetIsInitialized`. `SetStatusWindowLocation(int t, int x)` passes both values straight to `RequestSetLocation`. `SetServerServices(IGoingServerServices* t)` wraps the pointer in a new `GOImeClientClrWrapperImpl`. None of this logic is wrong. The names are the only issue, and the `t, x` pair in the location setter reads as if `x` were the first coordinate when it is actually the second.

I will rename each parameter and local to what it carries. The pointer becomes `candidates` and the scanning local becomes `end`. The flag becomes `isInitialized`, the coordinates become `x, y`, and the services pointer becomes `serverServices`. I am keeping the manual scan and the empty-string check exactly as they are. Replacing them with a helper or a length call would be a behaviour change dressed up as a rename, and the existing comment already explains the intent. The null check and the `MarshalAs(UnmanagedType.U1)` attribute stay untouched. Only names change, positionally, so calls from native code are unaffected, because the parameter types and order are the same.

The sibling partial file has the same pattern: `SetCompCaretX`, `SetCompHighlight`, `SetNotifyString`, `SetStatusFormInitialized`, `SetStatusLocation`, `SetImeClientWrapper` and `SetHandleTarget`. It should get matching names so both halves read consistently. No test should see a difference. A useful check is to pass null, an empty string and a non-empty string to `SetCandidates`, and to pass distinct x and y values through to `RequestSetLocation`, to confirm the argument order is unchanged.